Analytics records when a return is verified, cancelled or fails, but nothing records the moment a return actually starts and its items head into a locker. We want an analytics event at that point that carries the item count and the destination site when one exists.

The analytics service interface has a series of verify-return methods: TrackVerifyReturnCancelled, TrackVerifyReturnFailed and the verify-collect ones. None of them fires when a return conditioning instance begins, so we cannot see how many items go into lockers or where they go. I'll add a method to the interface that takes the ReturnItemsConditioningInstance itself rather than loose count and site arguments. That way, callers pass what they already hold and the implementation decides what to extract. This needs a using for EvdaFen.SelfServe.ReturnConditioning here and in the implementing service.

The implementation has to tolerate a null instance or null Items and report zero items. When ReturnSite is null it should leave SiteId out of the payload rather than send an empty value. Tests should check that ItemCount is correct, that SiteId is present exactly when a site is set, and that a null instance still sends the event with a count of zero. The call site that starts the return probably still needs wiring up.